The integration tests against the local fake SharePoint site check more than they should, so they break for reasons unrelated to the connector. They assert incidental details: a list's root folder URL, its numeric base type, item file URLs, file lengths, thumbnail sizes and pixel colours. They also exercise field-title parsing and tag-to-category mapping, which depend on fake field and tag data and on a live category store. I want the suite to check only the behaviour we rely on, using a minimal fake site, so that failures mean something.

Right now the fixture seeds the fake site with more than most tests need. News.json gives the first item a Body and a Link object, and _site.json declares field titles for those columns and a Tags map that puts "Cats" and "Dogs" on /Docs/a.png. ListsComeWithTheirViewsAndRootFolderByBaseType checks the titles and views, and it also checks that Docs has RootFolder.ServerRelativeUrl "/Docs" and an "All Documents" view. ItemJsonReadsWithTheListsFieldTitles runs an item through GetFieldItemDictionary, FileStreamService.GetListItemJsonData and SharePointProcessorHelper.ParseRawListItemData and expects "Body text" and "Web site" in the parsed output. TagsBecomeTheCategoriesOfTheSameName fetches CategoryRepository from ServiceLocator, saves a "Cats" category if none exists, and then expects TagsService to map the tag to that category's ID.

These tests are fragile because they reach past the SharePoint service layer. The tag test writes to a shared category store as a side effect, and whether it passes depends on what that store already holds. The field-title test depends on the processor helper's output format and on how faithfully the fake site models list fields. The root-folder assertion checks something no other test here probably needs. I will delete these tests and assertions instead of propping them up with a richer fake site or a stubbed repository. Building that scaffolding would mostly test the fake itself.

The fixture data shrinks to match. News.json becomes five bare titled items, and _site.json keeps only the News view "All Items" with RowLimit 2. I have to keep the five items and the row limit, because other tests in this class probably depend on paging past two rows. Docs/a.png and Docs/Sub/b.txt stay as they are. After this, the Helpers, DataAbstraction and ServiceLocation usings have nothing left to serve, so they go. The renamed test, ListsComeWithTheirViewsByBaseType, still checks that filtering by DocumentLibrary and GenericList returns "Docs" and "News", and that News shows exactly "All Items".

The same trimming is needed in the neighbouring test classes. The REST parsing test should stop asserting BaseType, FileUrl and file Length. It keeps the id, title, template, item count, view titles, the hidden flag, the modified time and the server-relative URL. The provider's thumbnail test currently decodes images with System.Drawing and checks exact sizes such as 68 by 34 and 48 by 48, along with specific pixel colours. That ties the test to the host image service's scaling. Its Thumbnail helper should return raw bytes instead, and the assertions become relationships between those byte arrays.

For thumbnails, the tests should fix these behaviours. GenericThumbnailForAll returns the bundled DefaultThumbnail.png bytes. Without a _t file, OnlySharePointThumbnail also returns the placeholder, while CreateThumbnailForAll returns something different from it. Once Docs/_t/a_png.jpg exists, OnlySharePointThumbnail returns bytes that match neither the placeholder nor the generated image. CreateThumbnailForAll then returns those same SharePoint bytes. That keeps the real rule, that SharePoint's own thumbnail wins under both options that look for it, without depending on dimensions.

One caveat. With the tag and field-title tests gone, TagsService and the field parsing path lose this end-to-end coverage. I still need to check whether unit tests elsewhere cover them. The Image helper in the provider tests still uses System.Drawing to write the fake _t file, and that is acceptable because it only produces input and asserts nothing.